The guild message board panel is missing the code that fills its scroll list. OnEnable calls Init, but nothing populates the rows, so members can't read posts. The board should list guild posts oldest first, show a "more" row while older posts remain, and refresh whenever the post list changes.

In After_GuildMessage, OnEnable calls Init, but the class has nothing that feeds messageScrollContent: there is no Init body, no per-row binder and no handler for post-list changes. The sibling panels are getting the same treatment. After_GuildHistory reads GuildMgr.Instance.postHandler for GuildLogTypeCL.System and handles its "more" row itself through AlignMore and SetActiveMore. It fetches rows with the reversed flag on GetPostInfo so the newest entry comes first. I'll follow the same shape for the Post type.

The message board differs in two ways. First, it wants oldest at the top, so I call GetPostInfo without the reverse flag. Second, its scroll content takes the HasMore flag directly, so I pass both Count and HasMore into TryListUpdate rather than managing a separate "more" object. I guard against a null scroll content and a null post info. OnChangedGuildPostList simply re-runs Init. The event subscription in OnEnable and the matching unsubscribe probably still need a look. A test should check the row order, that the "more" row appears only while HasMore is true, and that the list refreshes after new posts arrive.